DispatcherEventRelay keeps its per-relay subscription state in a type called `tk`, a name that says nothing about what the value means. Anyone reading or calling GetState/SetState has to look the type up to understand it. The state type should carry a descriptive name that makes its purpose clear.

Right now DispatcherEventRelay stores a private field `state` of type `tk`, resets it in the constructor with SetState(default(tk)), and exposes it through GetState and SetState. The accessors do nothing but read and write the field. The only problem is readability: `tk` is unclear, so the relay's public surface reads as opaque. I'm renaming the type to SubscriptionState, which fits how the relay tracks a listener's subscription on its owner. I'm keeping the accessors as they are and not turning them into a property, so callers that use GetState/SetState keep the same calls.

The type's declaration and every other place that refers to `tk` also have to change. That probably includes the code that calls GetState/SetState or compares against particular state values, and those spots still need a look. The constructor still starts from the default value, so behaviour stays the same. A test only needs to confirm that a new relay reports the default SubscriptionState and that SetState followed by GetState returns the same value.